The character component does not compile. The code that tints the particle effects with the character's colour should recolour both the main particle object and the combo effect. The build is broken until it compiles, and a tint that skips the combo effect would look wrong.

In the colour routine I collect the ParticleColorHelper components under particleObject into an array. Then I try to append the ones under _comboFX by calling Concat on that array and assigning the result back to comp. There are two problems. The file does not import System.Linq, so Concat is not available on the array. Even with the import, Concat returns a sequence rather than an array, so assigning it back to a ParticleColorHelper[] variable is a type error.

I will add the Linq import and turn the concatenated sequence back into an array. That keeps comp typed as an array and leaves the foreach loop that calls ChangeColor with fxColor unchanged. I could change the variable to an IEnumerable instead. Keeping the array type is the smallest edit, and the helper lists are probably short, so the copy costs little.

I still need to check whether _comboFX can be null when this runs, because the call would then throw. A test should confirm that helpers under both objects end up with fxColor.